Several DGM test classes each repeat the same setup: copy a test KOO file into an empty folder, build a CL_melbeVik for it, find BRK/RND files alongside, load, and triangulate. This duplicated setup should live in one shared place, so that tests stay short and consistent and future setup changes need editing only once.

Today each test class has its own NeuesDgm or Ebene helper with nearly the same body. It calls TestHelfer.NeuerOrdner, copies TestHelfer.Daten into that folder, creates a CL_melbeVik with TestHelfer.NeueApp on the folder, and sets FileName_Pkt. It then calls ExistRndBrkFiles and asserts that LoadAndPrepareData and DoTriangulation(false) succeed. Some of these helpers make triangulation optional, and some combine the two calls in a single Assert. I'll split the shared work into two helpers in TestHelfer: Kopie copies a data file into a fresh folder and returns the path, and Dgm loads and optionally triangulates a KOO that is already in place.

Keeping the two steps separate matters. Ebene writes a BRK file next to the copy before loading, and the gel test copies a KOO together with its BRK. Both need to create the folder contents themselves before Dgm runs. The folder for NeueApp comes from Path.GetDirectoryName of the KOO, so the BRK/RND files next to it are still found. The callers need updating, and the existing tests should still pass unchanged. The gel test's check of four triangles is one that should keep passing.